A freshly opened create-order wizard draft should represent "nothing chosen yet", but today it silently starts with the Incorporation scenario selected and uses Unknown/Unset placeholders for the sender kind, tariff and dangerous-goods answer. The wizard now opens on the scenario-choice step rather than client picking, yet the "has the user started?" check still measures against the old starting point. Operators can be prompted about abandoning drafts they never touched, or a real choice can go unnoticed. A new draft should carry no implied selections, and progress should be detected only when the operator actually changes something.

The draft state gives Scenario a default of CreateOrderScenarioKind.Incorporation, SenderKind a default of Unknown, and SelectedTariff and DangerousGoodsChoice a default of Unset. Phase has no initializer, so it starts at the enum's default value. HasProgress treats the draft as started as soon as Phase differs from PickClient, Scenario differs from Incorporation, or SenderKind differs from Unknown, among other checks. Defaulting Scenario to Incorporation is the real problem. A fresh draft looks as though the operator already chose that scenario. Anyone who actually picks Incorporation also produces no progress signal from that field.

I am moving every choice field to a neutral "nothing picked" value: Scenario becomes Unspecified, SenderKind and SelectedTariff become None, and DangerousGoodsChoice becomes Unspecified. HasProgress then compares against those same values, and the phase baseline becomes ChooseScenario. I could keep Incorporation as the default and add a separate "scenario chosen" flag. That would add a second source of truth that can drift from Scenario. A neutral enum member keeps a single field and makes the HasProgress comparisons correct. The phase comparison only works if ChooseScenario is the default value Phase starts with, probably the enum's first member, and I need to confirm that in the enum.

These enums probably need the new member names, and every place that reads them needs a look. That covers switch statements, UI bindings, and persisted drafts that store numeric or string values. Code that assumed a scenario is always set, for example branching on Incorporation, now has to handle Unspecified explicitly. Saved drafts written with the old names may need a tolerant load path. DangerousGoodsChoice is not part of HasProgress and stays out of it. Only its default changes.

A test should show that a new CreateOrderWizardDraftState reports HasProgress as false. It should also show that setting only Scenario to Incorporation, only SenderKind, only SelectedTariff, or moving Phase off ChooseScenario each makes it true. Lead and party contact fields alone should still leave it false, as the doc comment describes.